The example test runner draws on Unity's random generator, so every run produces different results and a failing scene cannot be reproduced. I want to pass a seed on the command line, optionally alongside the existing times-to-test count, so runs can be repeated exactly.

Right now the runner checks that args[0] is one of the three registered scene names. If anything follows, it treats args[1] as timesToTest via int.Parse, then loads the scene and reads stdin line by line. Nothing sets the random state, so UnityEngine.Random starts differently each time. I'll add an optional "--seed N" flag, find it with Array.IndexOf, and call UnityEngine.Random.InitState with the parsed value before SceneManager.LoadScene, so the scene is built from the seeded state. The usage message needs to mention the flag too.

The flag can't sit at index 0, because the scene-name check already rejects that. So a positive index means the flag is present. The tricky case is "--seed" at index 1. There the old unconditional int.Parse(args[1]) would throw on the flag text. I'll skip the timesToTest parse when the seed index is 1, so timesToTest keeps its default. I'd rather do this than require a fixed argument order, because it allows both "Scene 3 --seed 5" and "Scene --seed 5". Tests should check that two runs with the same seed give the same output, and that both argument orders still set timesToTest correctly.